The test that edits a type's ALL_MODEL_DESCRIPTION parameter through the form's grid does not work. It only asserts a dump of the grid's first column, so it always fails and never reaches the edit and commit. It should fill the grid the way a user does.

Right now the test shows the form and pumps events. It then asserts that the string "dump" equals the row count joined with every first-column value. That assertion is a diagnostic left in place and can never pass. The dump probably shows that the grid has no ALL_MODEL_DESCRIPTION row after the form opens, which suggests the grid only fills once something is selected in the tree. So the later Single lookup would throw even without the dump.

I'll drop the dump and do what a user does. I get the TreeView from the treeObj TreeViewToolbar field, set its SelectedNode to the first leaf under the first two levels, and fire the form's TreeView_SelectionChanged handler through the existing Click helper. Setting SelectedNode alone probably doesn't raise that handler in a headless test, so I invoke it directly. The nested indexing assumes the tree is at least three levels deep and that the first path leads to a type. The test should then find exactly one ALL_MODEL_DESCRIPTION row, set it to "new", and check that the commit writes it through.